The Android bridge class that forwards SDK calls (init, login, pay, role updates, channel queries and so on) through `this.ao` is hard to read and review. Calls wrap arguments in hand-built arrays, including empty ones. The role-update method uses seventeen locals named text through text17, which makes its positional argument order nearly impossible to check by eye. The function-code switches use an unclear `funcType2`. I want the class readable and reviewable, with exactly the same values, order and behavior sent to the Java side. Nothing the native layer receives should change.

Today every bridge method goes through `this.ao.Call` or `this.ao.Call<T>`. Argument-less calls such as `requestInit`, `requestLogin`, `getUserId`, `getChannelName`, `exitGame`, `QQLogin` and `WXLogin` pass an explicit `new object[0]`. Single-argument calls like `WXPay`, `getConfigValue`, `callFunc` and `isFuncSupport` build a one-element array by hand. The pay method turns `price`, `amount` and `count` into strings with `string.Concat(x, string.Empty)`. `updateRoleInfo` copies each role field into `text` through `text17`, turning null or empty into `string.Empty`. It then passes them to `requestUpdateRole` in an order that differs from the declaration order, with `text2` (serverID) placed before `text` (serverName).

Nothing here is broken. The problem is that a reviewer cannot tell whether that order is right without cross-referencing numbers. The inline comment already explains that serverID deliberately precedes serverName. With meaningful local names the argument list shows this directly. Likewise, `funcType2` in `callFunc` and `isFuncSupport` is really the numeric code that maps `FuncType` values to 101–106, so I'll call it `funcCode`.

For the calls, `Call` takes a params object array. Passing nothing yields an empty array, and passing one value wraps it, so the Java side receives the same thing. I'll drop the hand-built arrays for zero- and one-argument calls. One case needs care: a lone string like `key` or `jsonStr` is not itself an `object[]`, so it gets wrapped as intended rather than treated as the array. An `int` like `funcCode` is boxed the same way it was inside the explicit array. For `requestUpdateRole` I'll keep the explicit array. With eighteen entries it reads better as a vertical list, and converting it gains nothing. The string conversions in the pay call become `value + string.Empty`. That compiles to the same concatenation and matches the existing `isCreate + string.Empty` style.

I considered going further. I could fold the two identical switches into one shared helper, or collapse the per-field null checks in `updateRoleInfo`. I'm not doing either now. The goal is a pure readability pass with no risk to what native code receives, and merging logic is a separate decision.

The edge cases to protect are these. The undefined `FuncType` must still produce code 0. Each defined type must keep its exact code. The null/empty-to-empty-string handling must be unchanged, so Java never sees null. The trailing `isCreate` argument must stay the text "True" or "False". Most importantly, each renamed local must land in the same slot as before. serverID comes first, then serverName, then gameRoleName, gameRoleID, gameRoleBalance, vipLevel, gameRoleLevel, partyName, roleCreateTime, gameRoleGender, gameRolePower, partyId, professionId, profession, partyRoleId, partyRoleName, friendlist, and finally the bool. Method names passed to `Call` stay byte-for-byte identical. Nothing else in the class needs to change, and the public method signatures stay the same, so callers are unaffected.

A test should pin down that argument sequence and the 0/101–106 code mapping. Since `AndroidJavaObject` only does real work on a device, that probably means an on-device check or a thin seam around `ao` that records method names and arguments. Either way, it should assert that each method sends the same name and argument list as before.